When the program runs from the command line (for example an export), nobody is at the screen. Today the form still pops up a "no data loaded" message box, and it waits on screen if the export fails, so an unattended run hangs. Unattended runs should log the warning and close on failure.

Today, when global.options.LoadedInputFilename is null, the form calls MessageBox.Show with "You don't have any data loaded." In batch mode this modal box blocks with no one to dismiss it. Under global.BatchMode the same text should go to global.Logger.ShowWarning instead. Interactive use keeps the message box. The disabling of BrowseDataBtn that follows stays as it is. In the export's finally block, when ExitAfterSave is set and the DialogResult is not Yes, the export has not succeeded. The form then sits open waiting for input. Setting DialogResult to Cancel there closes it. A successful run, which sets Yes, is left alone. I do this in finally so that it covers exceptions and early returns as well, rather than patching each failure path. The connection cleanup in that block is unchanged.

What I still need to check is whether the command-line processor turns a Cancel result into a nonzero Environment.ExitCode. A test should run the export through the command line with no data, or with a failing export, and assert that it finishes without hanging. It should also assert that the exit code reports the failure and that the warning appears in the log.